Barcode frames and "pack on" frames meant for the PLC are currently written to the sorting server's JSON link rather than to the controller connection. The server gets binary data it cannot parse, and the PLC never receives these frames. Both sends should go to the controller.

In the barcode-to-PLC path (the one logging "send barcode to plc") and in the pack-on path (logging "send pack on to plc"), the code builds a binary packet, logs its hex with writrLog and LogDebug, and then calls MessageProClient.Instance.SendContent. That client is probably the connection to the sorting server, which speaks JSON, so these binary frames land on the wrong socket. The PLC/controller link is probably MessageHKProClient, which would also explain why check replies are expected to come back on that side. I will keep the packet building and the logging unchanged and only switch both SendContent calls to MessageHKProClient.Instance. Other places that call MessageProClient to send binary frames still need a look.

The existing end-to-end test currently reads the barcode frame and the check replies from the server stream, so it has to read them from the controller stream instead. It should also assert that the server socket has nothing pending (server.Available equals 0). That pins down that binary frames never reach the JSON link.